If serializing or deserializing the save file throws, for example because the data is corrupt or the write fails, the open file handle is never closed. The file can then stay locked for the rest of the session. The handle should always be closed, whether or not the operation succeeds.

Right now the save path calls bf.Serialize(file, data) and only closes the file afterwards. ReadFromFile opens saveFilePath, casts the result of bf.Deserialize, and then calls file.Close(). If Serialize or Deserialize throws, including an exception from the SaveDataBinder or a bad cast to GameInfo, execution never reaches Close. The FileStream then stays open until finalization, and later File.Open calls on the same path can fail. I'm wrapping each call in try/finally with file.Close() in the finally block.

A using block would also work, but try/finally keeps the existing File.Open and Close calls and the structure around them as they are. On the read side I declare data before the try so it is still in scope for the assignments to volume._ and backgroundMusicVolume._. The exception still propagates exactly as before. Whatever surrounds ReadFromFile probably needs a look to see how a failed load is handled. A good test feeds a corrupt save file, expects the exception, and then checks that the file can be reopened or deleted.